A doc comment saying the method writes four bytes from nSartIndex, so the caller's array must have room, sits above the wrong member: it is stacked on top of the data-unit format description. It should describe SetDIItem, where callers will actually read it.

Right now a summary about writing four bytes from nSartIndex sits directly before another summary block, the one describing the data-unit format table keyed by AFN<<16|DI. Two summary blocks on one member is confusing, and the warning has nothing to do with that table. The parameter name nSartIndex and the statement that the method sets len to 4 match SetDIItem, so that is where the note belongs. The doc tooling probably merges or ignores the duplicate block, so the warning likely never reaches SetDIItem's tooltip today.

I'll move the three comment lines so they sit directly above SetDIItem and leave the format description as the only summary on its member. No code behaviour changes, so there is nothing to test beyond the build. It's worth a look at whether the XML documentation build flagged the duplicate summary.